If saving or loading game data fails partway, for example because the save file is corrupt and deserialization throws, the file handle stays open. The save file then stays locked, and later saves or loads fail. The file should always be released, whether the operation succeeds or fails.

Right now Save and Load open a FileStream into the `file` field, call `bf.Serialize` or `bf.Deserialize`, and then call `file.Close()`. The Close call only runs if the serializer returns normally. A throw from either call, such as a corrupt or truncated save or a type mismatch, skips the Close and leaks the handle. On platforms that lock open files, the next attempt to open FilePath then fails too.

I'll wrap each `File.Open` in a `using` block so the stream is disposed on every path, including the early `return data` inside Load. Moving Close into a finally block would also work, but `using` is the usual idiom and is shorter. I'm keeping the explicit `Close()` inside the blocks, because disposing a stream that is already closed does no harm. The `file` field stays as it is. A test should make Deserialize throw on a garbage file, then check that the same path can be opened again for writing.